The listbox's label-style rendering passes a label metaclass to TextToHTML using a short, meaningless nested type name (TIWLabel.ns). The same kind of cryptic names appear across other controls. We want these metaclass types to carry descriptive names that say which class they describe, so the code is readable and maintainable. Rendered output must not change.

When the listbox renders as a label, it escapes the caption for the selected item with TextToHTML. If ItemsHaveValues is set, it uses the name part (get_Names). Otherwise it uses the whole string (get_Strings). The first argument is GetMetaFromObject(TL) cast with `as` to TIWLabel.ns, and nothing in that name says what it is. I will cast to TIWLabel.MetaTIWCustomLabel instead. That is the same nested type the sibling listbox reaches as IWCompLabel.TIWCustomLabel.MetaTIWCustomLabel, so the rename lines up with the other label call sites. Going through TIWLabel probably still resolves to the nested type inherited from TIWCustomLabel. I need to confirm that, because a wrong `as` target quietly yields null rather than failing the build.

This is a pure rename and must happen everywhere at once. The declaration of the nested metaclass type has to change too, along with every other reference: dz, va, vi, vk and the static dz.bhe instance used by TextToJSStringLiteral. One missed reference breaks the build. A test should render a label-mode listbox with and without item values and check the caption: it should be the escaped name in one case and the escaped string in the other. It should also check that an out-of-range ItemIndex still leaves the caption untouched.